When the walk over a diagram's subprocesses loads a subprocess .pbpx file and saves it again, any unsaved edits in that subprocess's open editor are lost. The file is read from disk and written back without them. Edits made in the editor should survive the walk.

In both places where a subprocess project item is resolved, the code takes its FullPath, loads that file into a separate Store of its own, changes its elements, and saves it afterwards. If the subprocess is also open in a primary view with pending changes, the load reads the stale on-disk file. The editor's changes are then missing from the saved result. Later, a forced save of the open documents would probably overwrite the walk's changes with the editor's buffer. One source of truth loses either way. The simplest fix is to save the open document before loading: check get_IsOpen with vsViewKindPrimary and that Document.Saved is false, then call Document.Save(). That way the file on disk holds the editor's edits, and the walk builds on them.

I prefer this over reading the open document's Store directly. The walk deliberately uses its own Store, and reusing the live one would change how edits and undo behave. Closed items and items that are already saved are left alone. The same guard is needed in the nested-subprocess loop, so I add it there too. A test should open a subprocess with unsaved edits, run ProcesarArchivo, force-save all documents, and assert that the subprocess Store holds both the editor's edits and the walk's changes.